Several identifiers across the scripts are misspelled or awkwardly named, which makes the code harder to read and search. In ReadDateBase inside GameManage, the SQLite reader variable has a garbled name. Clean these names up without changing any behaviour.

ReadDateBase opens the database through UseMethod.GetDateBase and queries the given table with SelectWhere, filtering on id equal to the passed value. It then loops over the SqliteDataReader, parses the "code" column into result, closes the connection and returns result, or -1 if no rows came back. The local holding the reader is called readeSqlite, which reads like a typo and doesn't match the usual naming for a data reader. I am renaming it to reader. Other scripts get similar fixes as part of the same cleanup: witchViewIsFront becomes whichViewIsFront, and bigerSize and bigerTime become biggerSize and biggerTime.

This is a purely local rename inside one method, so no callers or other files depend on it. I won't touch the method name ReadDateBase, the DateBase type, or DateBaseManage, because those names probably reach beyond this file, and renaming them would need a wider look. Behaviour stays identical, so the existing behaviour is what a test would check. A query with no matching row should still return -1, and when several rows match the last one's code should still win.